Two paths that users rely on in the main window are not covered end to end. Files dropped onto the frame view should land in the source bin, but the current test only calls the glue's import method directly, so it cannot show that the frame view is wired to the bin. Export also needs its encoder settings within reach of the Export ribbon button. The format and pixel size picked there must show up in the file that is written. Without this, a drop or a chosen codec and size can silently be lost.

The test that checks dropped media today calls grear.AutoImportMedia with the file name and then looks at sourceBin.BinClips[0]. That proves the glue can import, but not that anything the user actually drops reaches it. The real entry point is the frame view. As the main window builds it, a DeshakeViewFrameControl probably needs both its MediaBinService and its UIGrear set before a drop can do anything. So I rename the test and build the view the way the window links it, with sourceBin and grear. Then I hand its inner FrameView a DragEventArgs whose DataObject holds DataFormats.FileDrop as a string array, which is the shape Windows and Mono deliver.

OnDragDrop on FrameViewControl is protected, and a real OLE drag cannot be driven from a unit test. I call it through reflection with NonPublic | Instance rather than widen its visibility only for a test. One edge case matters here. The view is disposed before the assert runs, so the import has to finish inside the drop handler. If it is queued for later, the test will catch that.

For export, the ribbon's exportMediaRibbonGroupButton becomes a split button whose KryptonContextMenu is exportSettingsContextMenu, so settings sit next to the Export action. The test must show that settings changed through that menu item actually drive the transcode. I create the settings tool strip item with the same MediaTranscodeServiceComponent that LinkExport wires to the export, and call ConfigTypeA as the window does. I set PixelSizeVisible so the size inputs are in play. Then I pick MediaEncodeFormat.MovVideoMJpeg in the EncodeFormatCombobox and set the two NumericUpDown values to 16 and 12. A small recursive Descendants helper finds these controls without depending on private field names. I still need to check in the window code that the first NumericUpDown is width and the second is height; the test assumes that order. The window also has to hand the item the same transcode service that the export uses. If it builds its own, the settings never reach the export.

The assertion clicks RibbonStartExportButton and runs ffprobe on targets[0], expecting exactly "mjpeg,16,12" for codec name, width and height. That pins down the outcome in the written file, not some property on the service. It also means ffprobe has to be on the PATH wherever these tests run, and that export must finish before PerformClick returns, or the probe will read an incomplete file.